The SyvaLio conversion and re-dimensioning helpers now go by Calsavex-prefixed names: CalsavexMatlabFormatConversions and CalsavexReDimensioning. Our loss-reserving view models still call them by their old Novus-prefixed names. Code that still uses the old names will not compile against the renamed helpers. Every view model that builds MATLAB input, reads MATLAB results or project key/value pairs, or resizes its data grid should use the new names. The strings exchanged with MATLAB and the resizing behaviour must stay exactly as they are, so saved projects and calculation runs keep working.

This view model's Matlab methods go through SyvaLio.NovusMatlabFormatConversions. AddToMatlabInput writes the percentile column header and the EXPDATE_TOTAL labels with NN_ToRowVectorString. It writes the LossRatioStats matrix with NN_ToMatrixString and the LossRatioStatsTotal row with NN_ToRowVectorString. LoadFromMatlabResults reads those values back with DoubleMatrixFromString and N_FromRowVectorString<double>. Resize calls SyvaLio.NovusReDimensioning.N_ReDim to change the row count to NumberExposures. It keeps the existing column count, fills new cells with double.NaN and honours rowOffset.

The problem is only the names. The helper classes now carry the Calsavex prefix, so every call through the old Novus-prefixed class fails to resolve. The methods I use keep their names: NN_ToRowVectorString, NN_ToMatrixString, DoubleMatrixFromString, N_FromRowVectorString, N_ReDim, plus the N_ variants and N_FromColVectorString used elsewhere. So the fix is to point each call at CalsavexMatlabFormatConversions or CalsavexReDimensioning. Arguments, generic parameters and the order of calls stay as they are.

I could keep the old names working instead, with a using alias per file or a thin forwarding class named Novus-something. I'd rather not. An alias hides the real type name from anyone reading the code. A forwarding class leaves two names for the same helpers, and new code would keep picking up the stale one. A straight rename at each call site is mechanical, easy to review, and leaves nothing behind. The cost is touching many view models at once, and that is unavoidable because they all call these helpers.

I need to be careful not to change behaviour while renaming. In Resize, the null-coalescing `DataPart?.GetLength(1) ?? 0` must stay, so a null matrix still resizes to zero columns. The NaN fill and rowOffset must be passed unchanged. The other view models rely on their own shapes. One forces six columns. The Mack and non-Mack paths resize VolWtdAverage to 1 or 6 rows. Another serialises _dataPartSelected as a column vector and reads it back with N_FromColVectorString. The heat-map view model calls SetHeatMap after replacing DataPart. None of that logic should move. Key names such as PERC_COL_HDR, EXPDATE_TOTAL, and the GetMapName calls with the "Method" prefix and run-local flag also stay untouched.

Beyond this file, every view model that uses the Novus-prefixed helpers needs the same treatment. Some qualify the call with SyvaLio and some call the class unqualified through a using directive, so I need both forms. Once the edits are done, a project-wide search for "Novus" should come back empty. The compiler will catch any class name I miss, but I should still check string-based or reflection lookups by hand, if any exist.

Tests should pin down that the output is unchanged. Feeding known ColumnHeaderPart, RowHdrPart, DataPart and DataPartTotal values through AddToMatlabInput should produce the same key/value strings as before. Feeding those strings into LoadFromMatlabResults should restore equal arrays. A Resize test should check, for example, that a 10×15 matrix resized to 12 exposures becomes 12×15 with NaN in the new rows. It should also check that a null DataPart ends up with zero columns.